The articles list (SIF Artikli) offers different entries in its options list depending on the licence, and nothing checks them. Under LomPoslova, the GS replacement groups' import (option 9) should switch the import panel to its own code ("0"), distinct from the DBF import's "1". Under SofaMM, option 9 should not appear at all. There, the TecDoc export (option 13) should fill HARTNR from the article's brand and include only articles that have a TecDoc number. I want these licence-specific behaviours pinned by a test so they cannot quietly regress.

The licence tests in JobsLicenca6Tests follow a pattern. Each calls Pokreni, creates a MainForm and forces its handle. Then, inside SaLicencom, it opens a form with Otvori and Ucitaj from the ribbon page and button. The articles form exposes cboOpcije, whose DataSource is a DataTable with an ID column. I select an option by setting EditValue to the matching row's ID. I use SingleOrDefault so that an option missing from the list yields Nothing, and that lets me assert that option 9 is absent under SofaMM.

For LomPoslova, I first pick option 10 and expect lblCodeImport to read "1". Then I pick option 9 and expect "0". This proves option 9 actually changes the panel rather than leaving it on its default. Afterwards I cancel with btnOtkazImport so the import panel does not linger, and I close the form.

For SofaMM, the TecDoc export probably opens ExportToExcelForm modally, so setting EditValue blocks until the dialog closes. To read its data, I start a Timer beforehand. The timer polls Application.OpenForms for a visible ExportToExcelForm, stops itself, projects inDT rows into "HARTNR|SUPPLIERNR|EARTNR" strings, sorts them so row order does not matter, and closes the dialog.

If the dialog never appears, izvoz stays Nothing and the equality assert fails. That is the right outcome. The expected rows are M-1|P1|T-1 and M-2|P1|T-2, meaning A1 and A2 are exported with HARTNR taken from ART_MARKA. A3 is absent because it has no TecDoc number. I still need to check that the seeded test data really has those brands, supplier and TecDoc values for A1 to A3. The test should dispose the MainForm at the end.